Four shared helpers in the GUI namespace still throw NotImplementedException: IsFieldValid, IsPeriodFieldValid, ShowFolders and PicBrowser. Every form that checks its fields, asks for a date period, lets the user pick a folder or picks a picture fails at that point. The season screens are among these forms. The helpers need to work. A failed field check should mark the field's label in red, and a passing check should put it back to normal. A date period is valid only when both ends are dates and the start is not after the end. Cancelling the folder picker should give an empty path, and cancelling the picture picker should keep the current file name.

Right now each of the four helpers just throws. Any form that validates input or browses for a folder or picture crashes instead of working. The new-season dialog's checks are among the callers. I make IsFieldValid the basic building block. It sets the label's ForeColor to Color.Red when the condition is false and back to SystemColors.ControlText when it is true, then returns the condition. Resetting the colour matters, because after the user corrects a field the red mark has to go away.

IsPeriodFieldValid checks each end with IsDate through IsFieldValid, and I evaluate both before combining them. That way both labels get coloured even when the first one fails, rather than stopping early. Only when both are dates do I compare CDate(startText) <= CDate(endText). AndAlso keeps CDate from running on text that is not a date. An order failure marks lblEnd red. An equal start and end is allowed.

For the pickers I use FolderBrowserDialog and OpenFileDialog inside Using blocks so they are disposed. I treat anything other than DialogResult.OK as a cancel. ShowFolders returns "" on cancel and guards against a Nothing startPath with If(startPath, ""). PicBrowser takes fileName ByRef and only overwrites it on OK, so cancelling leaves the caller's value unchanged. Its filter offers common image types plus an "All files" option. Tests should pin down the label colour in both directions, a non-date at either end, a reversed period, and equal dates. The dialogs themselves probably can't be unit-tested.